When a profile piece's length is an exact multiple of the stock length, the cutting list gains an extra piece of length 0 after the full stock pieces. This zero-length piece should not appear, because it pollutes the production material list and counts.

The splitting branch handles a piece longer than the stock length `num`. It computes `quotient` as `fFull / num` truncated and `remainder` as `fFull % num`. It then adds `quotient` references to one full-length `Component` and always appends a second `Component` built from `remainder`. The existing comment even says it: an exact multiple still adds a final piece of length 0. So a 12000 piece with 6000 stock yields two 6000 pieces plus a 0. The simplest fix is to append `item2` only when `remainder > 0`. I'll leave the quotient logic and the shared-reference `Enumerable.Repeat` behaviour alone, and I'll update the comment to say that an exact multiple adds no remainder piece.

Since `%` on floats can leave a tiny positive value when the division isn't exact, a near-multiple could still produce a sliver piece. That probably needs a look, but it is outside this fix. Tests should pin three cases: 13300 with 6000 stock gives two 6000 pieces and one 1300, 12000 gives exactly two 6000 pieces and nothing more, and the non-splitting branch is untouched.